The employee edit screen has three problems. When an existing record opens, the pay period field stays empty even though the record has one. Saving a record that is already an employee replaces "employed by" with whoever is logged in, so the person who actually hired them is lost. And the two upload buttons are crossed: a file picked with "Upload CV" is queued as the academic document, and one picked with "Upload academic" as the CV. Editing should show the stored pay period, keep the original hirer, and store each document in its proper slot.

When the form loads a record it copies job position, residency and work type from `dtRow` into their text boxes, but it never sets `TxtPayPeriod`. An edit therefore opens with the pay period blank, and it probably saves blank unless the user types it in again. The fix is one more assignment next to the others, reading `dtRow["pay_period"]`. I still need to check that the select query behind `dtRow` actually returns that column, because otherwise the lookup throws at load time.

`isEmployedBy` is handled wrongly. The comment says `employed_by` is written on every update. The load code sets `isEmployedBy = Vals.recby` whenever the loaded status is already "Employee", so any later edit by any user rewrites the hirer as the current user. For records in other states the value is never loaded at all. I will load `isEmployedBy` from `dtRow["employed_by"]` for every record, so the update writes back what is already stored. The only case where it should become the current user is when the status changes to "Employee". I need to look at the status-change handling to confirm it really assigns `Vals.recby` at that moment, and that a DBNull `employed_by` comes through as an empty string instead of breaking the update.

The upload handlers have their fields swapped. `BtnUploadEmmployeeCV`'s handler clears and fills `academicFiles`, and the academic button's handler fills `cvFiles`. The button text and colour reset do belong to the right buttons, which is why this went unnoticed. Swapping the two field names inside each handler fixes the routing and leaves the "empty path means no file queued" behaviour unchanged. I could instead rename the fields or swap their use in `UploadFiles`, but that would spread the change further and make the field names lie about what they hold.

Tests should check four things. Opening a saved employee shows its pay period. Editing an existing employee as a different user leaves `employed_by` as it was. Promoting a record to "Employee" records the current user. And a file chosen through each upload button ends up in the matching field, with cancelling the dialog leaving that field empty.